The shop menu's message IDs for the trade-confirm title, reward success and failure notices, and the number-entry prompt are bare integers (16–20). When the message table changes, the shop can show the wrong text. These IDs should follow the real shop message definitions.

Right now NpcShopMenu holds ConfirmTradeTitle, RewardFailMsg, RewardSuccessMsg, NumberInputTitle and NumberInputMessage as hard-coded 16 through 20. The class comment says they are listed in the order NpcShopMain first uses them. Nothing ties those numbers to the shop's message enumeration, so any reordering or insertion there quietly shifts which string appears. NpcShopMenuMsgNo already names these entries, for example NPC_SHOP_MENU_MSG_TITLE_CHANGE and NPC_SHOP_MENU_MSG_INFO_FAILED. Pointing each constant at the matching entry keeps the names callers use and moves the source of truth into one place. Rewriting every call site to use NpcShopMenuMsgNo directly would also work, but it would touch far more code for no benefit.

The constants must stay compile-time ints, so the NpcShopMenuMsgNo members have to be const int (or cast enum values). That still needs a check. I also need to confirm the mapping is right: success goes with INFO_SUCCESS, and the input title and content are not swapped. A test should assert that each alias equals its NpcShopMenuMsgNo counterpart.